When a data template leaves out an optional survey column (TVD, north/south, east/west, vertical section, dogleg, build-up, closure distance or closure direction), this parser imports column 0's value into that field. Missing optional fields should come out empty, as in the other survey parsers.

Today the measured depth, inclination and azimuth indexes and every optional index (tvdFieldID, nsFieldID, ewFieldID, vsFieldID, doglegFieldID, buFieldID, cdFieldID, codFieldID) all start at 0. Only the first row definition of the first data template sets positions. So if that template never mentions, say, TVD, tvdFieldID stays 0, and each kept row gets whatever sits in the first column, probably the depth, stored as TVD. The required three can keep 0, since a usable template has to map them. For the optional ones I'll default to -1. The sibling parsers are getting the same default, so -1 becomes the shared "no column" value. A nullable int or a separate "mapped" flag would also work, but either needs more churn for the same effect.

I still need to check how this file reads values by these indexes. Every lookup has to treat -1 as absent and yield null. Any hemisphere check that reads the neighbouring column (index - 1 or index + 1) must not run when the field is unmapped, and must not read index - 1 when the field sits in column 0. The sibling parsers guard the left-hand read with "> 0" for that reason. Tests should pin down four cases: a template without TVD gives a null TVD rather than the depth value; an explicit "-1" still gives null; a north/south value in column 0 with "S" to its right is still negated; and the required fields still default to column 0.